A few editor behaviours are not pinned down by tests and probably misbehave today. Pressing the toolbar's remove button on the race stage tree with nothing selected should do nothing. Importing a race series row with status 20 should remove only that series, not the other series of the same stage. In the matching-design and game-design dialogs, typing a non-number into a grid cell and pressing OK should show 「数値を入力してください。」 and keep the dialog open, not throw or save bad data. The tests should lock in all three.

I am adding coverage to the existing UI tests, not writing a new fixture. Each case goes into a test that already sets up the state it needs. That way the new checks run against the same document and window state the surrounding asserts already rely on.

The first case is the empty selection on the stage tree. The test opens the race tab's stage page and fetches the tree. Right then, before the toolbar's new button creates the first stage, nothing is selected. I press toolStripButton_RemoveEntity at that point. The handler probably reads the selected node without checking for null. I want the press to return quietly. If it does, the following steps still find exactly one stage in DocStageEntityList, so the later Assert.Single doubles as proof that nothing was removed or broken. I need no extra assert beyond the press not throwing.

The second case is import status 20 for race series. The import test already builds a stage carrying several series and a local named series, and ends by checking grayed-out nodes and the tree order. I add one more import through ToolStripMenuItem_Import_RaceSeries. It uses a 21-column header and a single row for series 3 with status 20 and the name 秋大会. Then I assert that only series id 1 remains in that list. The likely bug is that a removal status clears the stage's whole series list, or rebuilds it from the imported rows, instead of matching on the series id. Asserting on the exact remaining ids catches both over-removal and a removal that fails to happen. I reuse the same errors collector as the earlier imports so any reported problem stays visible.

The third case is the non-numeric grid cell. DesignTabEditsTheLoadedOrFirstEntryAndKeepsIt is a theory over four design tabs. Only two of their dialogs have numeric grids: dataGridView_HonorPoint for matching design and dataGridView_dashLevel for game design. I add a grid parameter that is null for race design and multi-match design, so those rows skip the new block. Adding a parameter fits better than a separate theory. The block needs the same loaded entry and the same list selection, and it runs before the remove step at the end of the test.

Inside the block I select row 0 and double-click it. I set cell 1 of the first grid row to 多め. I press OK inside Ui.Modal so the message box is captured, reading its text and closing it. Then I set the dialog's result to Cancel myself. If OK had closed the dialog anyway, or an exception escaped, the test fails. The assert on 数値を入力してください。 pins down the exact wording. It also proves the message came from validation and not from some unrelated dialog. Cancelling afterwards keeps the bad value out of the document, so the memo and name asserts made earlier stay valid.

The production fixes live in the form handlers: the remove guard, the per-id status-20 handling and the grid validation on OK. Those still need to be made, or checked if they already exist. These tests should fail before those fixes and pass after.